NewManholesTool still derives from the old FOGMxTool base in FOG.Common. The ArcMap tools and commands are meant to share the extension's own tool base, but this one has been left on the legacy base. Move it over, with its behaviour and COM identity unchanged.

Right now NewManholesTool derives from FOGMxTool, and that name resolves through the FOG namespaces the file already imports. The other interactive tools and commands in the extension are moving together to FogMxTool and FogMxCommand in Fog.Extension.Impl. These include NewPipeNetworkTool, SplitPipeByNewManholeTool, MoveFeaturesTool and the selection and catchment bases. If this one tool stays behind, it keeps a dependency on the old base, and that base probably cannot be retired while anything still uses it. So I add the Fog.Extension.Impl using directive and change the base class. The class keeps its Guid, ClassInterface, ComVisible and ProgId attributes, so COM registration should see the same tool.

The new namespace's root, Fog.Extension, differs from FOG.Extension only in casing. C# treats those as two separate namespaces, so the using directive is needed and cannot be skipped. I still need to check that FogMxTool exposes the same overridable members the tool relies on, such as the mouse handlers and OnCreate, and that their signatures match. I also need to check that nothing else in scope declares a second FogMxTool, which would make the name ambiguous. A test should confirm that the tool builds, registers under the same ProgId and Guid, and still places manholes on the manholes layer as it did before.